The database view model has no way to add a custom column. Users need to give a new column a name, and that name must not clash with a column that already exists. Cancelling must leave the project untouched. Adding a column should mark the project as modified so the change gets saved. Separately, when a loaded session is moved from one set to another, the project is not marked as modified, so the move can be lost unless something else also marks the project dirty. Both actions should count as unsaved changes.

Today the view model exposes the sessions, the symbols and the target size type, but it has no command for adding a custom column. CustomColumns exists and can be filled, yet nothing in the UI can bind to add to it. When sessions are loaded, each SessionViewModel gets its Owner set, and that puts it in its set. Nothing watches the Owner afterwards, so reassigning a session to a different set does not touch the project's modified state.

For the column, I'll expose an ICommand as a Prism DelegateCommand, matching the Prism infrastructure already in use, and open the existing add-new-custom-column dialog through _dialogService with DialogNames.AddNewCustomColumnDialog. Validation of the name belongs in the dialog, so I pass it the current column names as a HashSet under "InvalidCustomColumnNames". I'm not re-checking uniqueness in this class. In the callback I add a CustomColumn only when the result is ButtonResult.OK. It takes the "NewColumnName" parameter and a fresh Guid, and then I call SetProjectModified. A cancel or close returns early and leaves everything unchanged. I still need to confirm the dialog uses exactly these parameter keys, and that the name comparison there is what we want (the HashSet uses the default comparer). This needs the Prism.Commands, Prism.Dialogs, System.Windows.Input and constants usings.

For the session move, I'll subscribe to PropertyChanged right after the initial Owner assignment, not before. That way the load itself doesn't flag the project as dirty. On a change to Owner I call SetModifiedAndUpdate, which probably also refreshes dependent views such as the session tree. The handler is a lambda that is never removed, which is probably fine because the session view models live as long as Sessions does.

Tests should pin down several things. Cancelling the dialog adds no column and doesn't mark the project modified. OK adds exactly one column with the returned name and marks the project modified. The existing names are passed to the dialog. Loading sessions leaves the project unmodified. Changing a loaded session's Owner marks it modified.